The main form's thread-marshalling and control-update methods are hard to read and maintain. Every simple operation, such as checking whether a call must be marshalled, invoking back onto the UI thread, setting a button's Enabled or a label's Text, splitting the '!'-separated item lists, filling combo boxes and building the banner tooltip, goes through static helper classes with unclear names. Nobody can tell at a glance what each method does. These methods should state their intent directly in plain Windows Forms terms, and every observable behaviour should stay exactly as it is today.

Each of these methods follows the same pattern. A helper such as ControlStateChecker.Apply decides whether the call came from a worker thread. If it did, Holder123.Apply re-posts the method as a UiCallback with the same argument. Otherwise further helpers perform the actual update: TextSetter, ButtonEnabler, ListItemAdder over ComboItemsAccessor, InstanceHolder042 for the selected index, InstanceHolder51 to clear items, InstanceHolder26 to split, and SharedHolder35 for the non-empty test. The helper names tell a reader nothing. Judging by their arguments and by how they are used, though, they map one-to-one onto InvokeRequired, Invoke, Enabled, Text, Items.Add, Items.Clear, SelectedIndex, string.Split and a "not empty" comparison.

I don't see any behaviour to fix here. The problem is only readability. So I want a literal, one-for-one rewrite to the framework members, keeping the same controls, the same order of operations and the same try/catch boundaries. I could add a generic helper that wraps the InvokeRequired/Invoke dance, since the code repeats it sixteen times. But that would just bring back another layer of indirection, and the point is that someone reading the method sees exactly which control is checked and which one is invoked. I also keep the existing comments and update the ones that mention helper names. For example, the tooltip comment now says the parts are joined with Environment.NewLine, and the split comment says entries are added only if they are not empty.

There are a few details I have to get exactly right. In UpdateRunButton and UpdateInstallButton there is a trailing ButtonEnabledReader.Apply(this.ActionButton) whose result is never used. By its name it probably only reads Enabled, so I drop it. That needs a quick check that the helper has no side effect. UpdateInstallButton tests SkipButton for marshalling but invokes on ActionButton and BackButton. RunConfirmPrompt tests StatusLabel2 and then shows confirmPrompt. UpdateRunButton and UpdateInstallButton call Invoke twice, so the body runs twice on the UI thread. I carry all of these over as they stand, because this pass should not change behaviour. Whether they are intended is a separate question worth raising afterwards. RefreshWindowHandle checks the form itself and reads this.Handle. UpdateHelpButton becomes PerformClick, UpdateBanner becomes Invalidate, and the confirm prompt becomes ShowDialog.

For edge cases, the '!' split keeps empty segments, and the != "" filter drops them. In ReloadProfileItems the comparison with string 28829 still runs before that filter, so the flag can be set by an entry that never gets added. ReloadLanguageItems and ReloadServerItems still set SelectedIndex to 0 whatever the list holds. If every entry is empty, the combo box is empty and that assignment throws, and nothing catches it there, exactly as today. UpdateProgressWhenLoaded still depends on isFirstRun and on a boxed int, and a failed unbox is still swallowed by its catch. SetDetailText still swallows everything.

The same conversion is happening in the other parts of the form and in the options form, for example string.Concat, string.Equals, Text assignments and int.Parse. I will keep the style consistent across those files. I'll also check whether any helper classes become unreferenced afterwards, and deal with them separately rather than deleting them blindly.

Tests should pin down the observable results. Calling ReloadLanguageItems with "A!B!C" should yield three items with index 0 selected, and "A!!B" should yield two. ReloadProfileItems should set Text to string 28829 when that entry is present and select index 0 when it is not. UpdateRunButton(false) should disable Action, Back and Skip and set the caption to string 27102. UpdateInstallButton should touch only the action button. The tooltip text should contain exactly three newline separators. Updates made from a worker thread should land on the UI thread without cross-thread exceptions.